When the black hole fever effect activates and the request to clear the explore spawn fails, the error handler calls the activation again with no limit. A persistent server or network failure then causes an endless request loop. The request should be retried once and then stop.

ActivateFeverEffect turns on the fever visuals only when feverParallax is inactive, but it always sends Net.Instance.ClearExploreSpawn. The error callback calls ActivateFeverEffect again. On a repeat call the visuals are already on, so the call does nothing except resend the request. If the failure persists, this repeats forever. That floods the network layer and probably keeps calling back into this object. The doc comment even describes the unlimited retry, so that text needs to change as well.

I'll add a bool field, clearRetried, to allow exactly one retry. On the first error I set it and call ActivateFeverEffect again. On a second consecutive error I reset it and give up. On success I also reset it, so a later activation gets its own retry. I prefer a bool over a retry counter or a delay because one retry is all that's wanted. A test should check that two consecutive failures cause exactly two requests, and that after a success or a final give-up the next activation can retry once again.